Two problems in the CMS handling of the signed-document class. First, reading the plain text of an attached CMS (for example one made with `openssl cms -sign -nodetach`) fails instead of returning the embedded content. Second, verifying a CMS that has no signer infos at all reports success, because nothing fails inside an empty loop. The plain text should come back as the signed bytes. Both verify paths should return false when there are no signers.

The plain-text getter takes `sd.EncapContentInfo.Content`, re-encodes it and parses it back as an `Asn1TaggedObject`, then asks `Asn1OctetString.GetInstance` for the inner value. The explicit tag around the eContent was already taken off when the CMS was parsed, so the re-encoded bytes are a bare OCTET STRING. The cast to a tagged object therefore throws. I will parse the bytes as a plain `Asn1Object` and hand that to `Asn1OctetString.GetInstance`, which accepts an OCTET STRING directly. I considered keeping the tagged path as a fallback, but the parsed structure has already dropped the tag, so it would only be dead code.

Both verify methods seed `toReturn` with true and AND each signer's result into it. With an empty signer collection the loop never runs and the method reports success, though there is no signature. I will seed it with `c.Count > 0`. Every signer still has to pass, and the case with no signers now gives false. I will also update the doc comment on the parameterless `Verify` to say so.

A test should sign a small file with openssl in attached DER form and check three things. `Verify()` returns true, and `PlainText` equals the original bytes. A CMS built by a `CmsSignedDataGenerator` with no signers fails verification, both encapsulated through the parameterless `Verify` and detached through the `Verify(content)` overload.